Remove redundant casts across the card UI and training code. Examples are the int cast on SYSCardSystem.INVALID_GUID in UIBuduiSuicong, the float casts on tech percentages, and the repeated "as Card" casts in UICardDetail. They add noise and hide intent. Behaviour must stay the same.

In UIBuduiSuicong the field m_nCommanderGuid starts as (int)SYSCardSystem.INVALID_GUID. That cast adds nothing if INVALID_GUID is already an int, which I still need to confirm. If it were some other type, dropping the cast would either fail to compile or leave the value the same. The same pattern shows up in other places. SysTrainingWarrior casts kTech.nWuli to float before dividing by 100.0f, but the float literal already forces float division, so the result is the same. UICardDetail repeatedly writes (m_kCard as Card).Style() and similar calls, which suggests m_kCard is probably already typed as Card or exposes those members.

The "as Card" removals need the most care. With the cast, a non-Card object gives null and then a NullReferenceException. Without it, the call binds straight to the declared type. On the FindOneCard path the code comment says the as-cast yields null for a non-Card, so I should check FindOneCard's return type. I should also reword that comment so it no longer describes a cast that is gone. A compile check plus a quick look at card detail and retinue screens should be enough.